The application-management admin page only works when some other code happens to route requests to it. Nothing registers it as an action of its own, so it has no URL entry, title, icon, login requirement, admin theme or category. The other admin pages (group, backup) are getting the same treatment. The page should register itself at /admin/application/ with View, Edit and Save actions. It must also keep compiling now that the shared file of type aliases is being emptied, which leaves names like Platform and Ultra without a clear meaning.

Today ManageApplication holds a BaseUrl of "/admin/application/" and a Draw method that switches on the sub-path. It hands "policy" to ManageApplicationPolicy and, for the empty path, either forwards platform programs to "/admin/platform/" or builds the dashboard page of cards. It never tells Application about itself, so whether the page is reachable depends on wiring somewhere else. ManageGroup and ManageBackup are each getting a static Initial that calls Application.Add. I want the same shape here so every admin page owns its own registration.

Initial calls Application.Add with the key "platform.ManageApplication", the name "ManageApplication", Draw as the handler, ActionType View, Edit and Save, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/application.png". It then sets ActTitle from "language.ManageApplication", sets an empty text help with BoardingType.None, and uses ActionCategory.Application. Draw already routes the sub-pages, so one registration at the base URL is enough. Separate entries per sub-page would only duplicate that switch. Whoever calls the Initial methods at startup must also call this one. I still need to check where that happens and make sure the old routing doesn't end up registering the same URL twice.

The second need comes from the alias file being cleared. That file mapped Platform to SmartPlatform.Model.Platform and Ultra to SmartFrameware.Model.Ultra, and it pulled in many Adv* and enum names. Other files now write `using Platform;` as a namespace. Inside `namespace SmartPortal`, a bare `Platform` could bind to that namespace instead of the global Platform type. So I qualify PlatformId, PlatformVersion and ShowPage with `global::Platform`. ManageGroup does the same for `global::UltraUrl`. For the list rendering I spell out `SmartPlatform.Ultra`, and the card footer's `SmartFrameware.Application.ApplicationTitle` becomes plain `Application.ApplicationTitle`, because the SmartFrameware prefix is going away.

That footer needs a careful look. It sits inside a block where a local AdvObjectItem is also named `Application`. In C# that local shadows the type, so `Application.ApplicationTitle` there would probably bind to the card variable, not the Application type. I should confirm that it binds the way I intend, and rename the local if it doesn't. The other uses of Application.ApplicationProgram, MaxRowCount and Application.Run have no such local nearby, so they probably resolve to the type. I also need to check that AdvObjectPart, ActionItem, SecurityType, ThemesType, HelpType and BoardingType still resolve without the aliases, most likely through global usings in other files.

A test should call Initial and assert that an action exists at "/admin/application/" with View, Edit and Save, login security, the admin theme and the Application category. It should also request the empty sub-path for a platform program and check that it forwards to "/admin/platform/". A non-platform program should get the dashboard, with a footer showing the application title. That last check would catch the shadowing problem if it bites.